The visit-list view models no longer line up with the visit status and synchronisation types they use. The delete action should be hidden for finished visits, not for archived or validated ones. Syncing a single visit from the list should use the visit synchronisation type, not an online or offline-extraction one. The type references must also resolve again. This matters because the list decides what a technician can delete and how offline work is sent back.

In the list item view model, `SupprimerVisiteCommandVisible` hides delete for `eStatutVisite.Archivé` visits and for the flagged V1. The sync command calls `ReparationVisiteOrphelineHelper.SynchroniserAvecReparation` with `eTypeSynchro.Online`. The sibling view model in `LesVisites` compares `VisiStatut < eStatutVisite.Validé` and syncs with `eTypeSynchro.ExtractionVisiteOffline`. The rule I want is that only a finished visit is protected, so both places should compare against `eStatutVisite.Termine`, and I will update their doc comments to match. The single-visit sync from either list should pass `eTypeSynchro.synchroVisite` together with the provisional id. The new synchronisation tests drive that type with `VisiteIDProvisoire` as well. Elsewhere, `Models.Visite?` in the delete handler is probably ambiguous now that `Jalvoto.Glam.Mobile.Core.Models` is in scope too, so I will fully qualify it as `Jalvoto.Glam.Models.Visite`.

On edge cases, the two places treat a null status differently. The list item uses `GetValueOrDefault()`, so a null status is deletable whenever the default value is not `Termine`; that still needs a check against the enum. The other view model's lifted `<` comparison makes a null status non-deletable, and offline visits stay excluded there. Tests should pin down that a `Termine` visit hides delete, that a V1 hides it regardless of status, and that syncing from the list sends the visit type with the provisional id. I still need to check other callers of the old enum members.